Syncing from a processor's SQLite file does not work against the actual file layout. The data source looks for a modifications table and columns under names the file does not use, so reading changes fails. It also reports itself as a generic SQLite-file source rather than a processor source. And it keeps or drops Pegasus link nodes by the wrong parent type, even though its own log message talks about control station devices. Modifications should be read from the real schema, the source should identify as a processor source, and only link nodes parented by a control station device should pass.

Today SQLiteProcessorDataSource builds every query from SelectQueryFormat using enum names from SQLiteDBInfo. For the change log it selects from SQLiteTables.LoggingModifications. It reads the columns ObjectID, ObjectTypeID and Modified, and filters on ModifiedOn against the ISO 8601 form of lastSyncTimestamp. The real processor file names the table DatabaseModifications and has ObjectID, ObjectType, DatabaseUpdateAction and ModifiedTimestamp columns. So the select cannot match. The caller only sees an error recorded in the diagnostic collector and no modifications.

The fix is to switch the table and column identifiers to the matching SQLiteDBInfo members. That affects GetTableName, GetColumnNames and GetWhereClause. PopulateProcessorModifications needs the same change, because it indexes the reader by name: the object type has to come from ObjectType and the modification kind from DatabaseUpdateAction. I keep the approach of deriving names from the enums instead of hardcoding strings, so the schema stays described in one place. The value read from DatabaseUpdateAction still goes through Enum.Parse into EntityModificationType. Whether every stored action value maps to a defined member is worth a look, since Enum.Parse accepts numeric strings that don't match a member.

The Pegasus link node filter is wrong in two ways. Its query asks for ObjectTypeID and ParentTypeID, but the link node table's parent column is ParentType. I only need ObjectID and ParentType there. More importantly, the check compares the parent against ObjectType.ZonesInArea, while the log line says a node is excluded because its parent is "Not a CSD". The intent is clearly ControlStationDevice, so the doc comment and the comparison should say that. The rest of the filter stays as it is. One non-matching row drops the node, and no rows at all keeps it. The second reader still opens while the log reader is active on the same connection. The where clause there still uses PegasusLinkTableColumns.ObjectID, which I leave alone but want to confirm later.

SourceType currently returns DataSyncSourceType.SqliteFile. Downstream code, probably StagedObjectFactory and the repository, decides by origin which source interface to expect. This class implements IProcessorDataSyncSource, so it should report DataSyncSourceType.Processor.

Two housekeeping items come with this. Importing the whole InfoObjects namespace probably brings in names that collide with DomainObjectFramework, ObjectType in particular. That would make the unqualified ObjectType.ControlStationDevice ambiguous. I'll narrow the import to a using alias for SQLiteDBInfo only. Log also needs to be available as a static property, backed by BelridorLogging with a private marker type. The same pattern goes into the other logging classes and records touched alongside this, like StagedObjectFactory, StagedObjectsRepository and the warning and error records. Those places also have enum renames to follow, such as Create/Update for EntityModificationType and ZoneControlUI, Area and SmartLamp for ObjectType. Whatever else still uses the old names needs checking.

A test should build a temporary SQLite file with a DatabaseModifications table using exactly those four column names. It should insert rows with ModifiedTimestamp values on both sides of a sync point, run it through the repository, and check that only later rows become modifications. It should also check that errors land in the collector instead of escaping. Separately, I'd like coverage for link nodes: one whose parent rows are all control station devices is kept, one with a different parent is dropped, and one with no parent rows is kept. One more check should assert that SourceType is Processor.